The coordinate-system choices offered for supports (constraints) in 2D and 3D models do not match what the support writers can handle. Users can pick Global constant, Local, Global linear or Local linear, which supports do not use. They cannot pick an inclined line or inclined plane system, which supports need. The lists should offer exactly the systems supports support.

Right now CoordinateSystemFilterConstraint3D lists Global, GlobalConstant, Local, GlobalLinear and LocalLinear. CoordinateSystemFilterConstraint2D lists the same minus LocalLinear. These look copied from the load-oriented filters nearby, where constant and linear variants make sense for distributed values. A support prescribes a direction, though. What its writer needs is the global system or an inclined reference: a line when the system is referenced in 1D, and a plane when it is referenced in 2D. So I'm replacing both lists with Global, InclinedLine and InclinedPlane, and adding a short comment that explains the line/plane meaning.

I keep the 2D and 3D lists identical instead of merging them into one. Other code probably picks the list by dimension, so keeping both names avoids touching callers. Existing models may already store a support with GlobalConstant or Local. I still need to check how the UI and the writers treat a value that is no longer in the filter. A test should assert the exact contents of both lists, and that a support set to InclinedLine or InclinedPlane gets written out correctly.